The JSON formatter in Raltero.Slots.Utils.Json writes leaf values with their raw ToString text. Strings come out without quotes or escaping, booleans as "True"/"False", and nulls as nothing, so the output is not valid JSON. Leaf values need to be written as proper JSON literals.

Right now, when an entry is neither a nested dictionary nor a list, the formatter appends the indent, the key from GetKeyName and then kvp.Value directly through AppendFormat. That relies on ToString. A string comes out bare, so any quote, backslash or newline inside it breaks the document. A bool prints as C#'s "True". A null value formats to an empty string. I'll send the value through a small helper. It returns "null" for null and lowercase true/false for bools. Any other non-string, mainly numbers, keeps ToString. Strings get wrapped in quotes, with quote, backslash, \n, \r and \t escaped, and other control characters below space written as \uXXXX. The GetKeyName call stays exactly as it is.

One open question is numbers: ToString follows the current culture, and a culture with a comma as the decimal separator would still produce bad output. I'll note that rather than fix it here. Tests should check embedded quotes, backslashes, newlines, a control character such as \u0001, null, and true/false.